The connection check gives two wrong results. The EPulse viewer entry inherits the user name and password read for the preceding Cogineer entry, so credentials leak into an unrelated URL. Failed or redirected HTTP checks also seem to leave responses open. Repeated checks then stall or time out. Each entry should carry only its own credentials, and every check should release its response.

While building m_lURLs, the code reuses the local user and password variables. For the Cogineer entry, those variables are filled from settings, or cleared in one branch. Then the EPulse entry is added from the StartUrl setting with the same variables, so it silently picks up whatever Cogineer left behind. The simplest fix matches the existing pattern: reset both to string.Empty right before reading the StartUrl. I'll also check whether later entries in this method rely on those same locals.

In the connection test, a WebException carries an HttpWebResponse that holds a pooled connection until it is closed. The 308 filter treats a permanent redirect as success but never closes ex.Response. The generic catch doesn't close it either, so failed checks probably drain the connection limit per host. I'll close the response in both handlers. In the generic catch I'll use null-conditional access, because many exceptions are not WebException, and name or connection failures have no Response. The 308 filter already casts Response unguarded, which is out of scope here. A test should confirm that EPulse has empty credentials and that repeated failing or 308 checks against one host don't stall.